The opaque handle structs used for the native interop layer carry names that say nothing about what they hold. We have CircularArcPartHandle2, CubicParabolaPartHandle2, CurvePartHandle2, EllipticalArcHandle2 and EllipticalArcPartHandle2 next to the unsuffixed versions, and the marshal_context buffers are called MarshalBufferA and MarshalBufferB. Readers cannot tell which handle is the load-superposition part and which is the foundation-design part, or which buffer is narrow and which is wide. Each handle should be named after the result it wraps, with no change to layout or behaviour.

Each of these structs is an empty 8-byte sequential struct. It stands in for a slot that holds one pointer: either a GCHandle to a managed result object or a raw native buffer. The accessors in Module1 take a pointer to the struct, read the slot as an IntPtr or long, and work through it. Only the names distinguish one kind of handle from another, and the numeric suffixes hide that. EllipticalArcHandle2 is also misleading. SetLoadSuperpositionEllipticalPart pairs it with a LoadSuperpositionEllipticalArcPartResult, so it holds a part result, not an arc. EllipticalArcPartHandle2 is the one SetFoundationSuperpositionEllipticalPart uses for a FoundationDesignSuperpositionEllipticalArcPartResult.

I'll name each handle after the result type it carries. That gives LoadSuperpositionCircularArcPartHandle, LoadSuperpositionCubicParabolaPartHandle, LoadSuperpositionCurvePartHandle and LoadSuperpositionEllipticalArcPartHandle, plus FoundationDesignSuperpositionEllipticalArcPartHandle for the foundation case. The two buffers become NarrowMarshalBuffer and WideMarshalBuffer, which match the existing Narrow/Wide helpers: ReleaseNarrowBuffer, GetNarrowBuffer, FreeNarrowBuffer, AllocateNarrowBuffer, GetWideBuffer and FreeWideBuffer. LoadSuperpositionCurvePartHandle is named by analogy with its siblings. I still need to check its users to confirm it really is a load-superposition part.

I considered two cheaper options. Comments on the old names would leave every call site still reading "Handle2". A using alias only works within one file unless it is declared as a global using. I also rejected collapsing everything into one generic pointer-slot struct. The separate types are the only thing stopping a foundation-design handle from reaching a load-superposition getter, because the casts on handle.Target would fail only at runtime.

This is a pure rename, so StructLayout with Size = 8 stays on every declaration and the memory layout does not move. Every signature that names the old types has to follow: the Set…Part helpers, the Get/Read/Assign/Free/Allocate families for the circular and cubic parts, and the narrow and wide buffer functions. Other partial files probably reference these types as well, and any stale name will fail the build. Ordinary references are easy to find. Anything that uses the type names as strings, such as reflection or generated code, still needs a look. The doc comments on the buffer functions about ownership and double-free stay as they are.

The build is the main check. Beyond that, a test should assert that each renamed struct still has a size of 8. It should also round-trip a result object through the allocate, get and free helpers for the circular and cubic part handles, to confirm the slot is still read and written the same way. It should also check that ReleaseNarrowBuffer still zeroes the slot and returns the old pointer.